When an odd-sized troop is halved, the game rounds down instead of up. This happens when a good retreat cuts the attacking force, and when a player or enemy troop lands at a friendly base of the other type (ground versus aerial). So a retreat of 7 reports "3 Killed in Retreat!" rather than 4, and reinforcements lose a unit. Halving should round up, as the rounding already written there is meant to do. The match tests should expect the rounded-up values.

In troopMover the halving is written as Mathf.Ceil((float)(_attPower / 2)) and Mathf.Ceil((float)(troopPower / 2)). The division happens on integers before the cast, so it already truncates, and the Ceil has nothing left to round. For an even power the result is correct. For an odd power it is one short. I'll move the cast inside, to (float)x / 2, so that Ceil actually rounds up. This covers the good-retreat branch and the cross-type reinforcement branches for both the player and the enemy. I could write (x + 1) / 2 in integer math instead, but keeping Ceil keeps the visible intent and changes the least.

The retreat text takes the same _attPower value that is passed to createRetreatTextMesh, so the message updates without any other change. In MatchTests, the reinforcement test should expect the base gain to fall between (reinforcement + 1) / 2 and one more than that. The retreat test should expect the defending base population to fall between (power + 1) / 2 - 2 and (power + 1) / 2, with the text reading "(power + 1) / 2 Killed in Retreat!". Those expressions pin the rounding down exactly for odd powers and agree with the old values for even ones.